When the initial count request of a paged list fails, for example when regional news for an unknown region is requested or the backend is unreachable, the listener gets the error callback followed by an "end of data" signal. That wrongly tells the UI the list is finished. After such a failure, the next LoadNext call should request the count again, so the list can recover.

In LoadNext, when count is -1 the loader requests the count inside a try. A network error calls OnNetworkError, and any other exception calls OnFailure with the generic error. Execution then falls out of the catch blocks. Because count is still -1, IsMoreDataAvailable is false and OnNoMoreData fires, and the existing comment even documents that. So a transient failure looks like a finished list, and the tests record "failure", "end". I want the error to be the only signal. Returning from each catch block keeps count at -1, so the next LoadNext call simply retries the count request. I prefer this to resetting some flag or special-casing OnNoMoreData, because the -1 sentinel already means "count unknown". Other callers that rely on the end callback after a failure probably need a look.

The comment must change to describe the new flow. Both failure paths need the return: the network-error catch and the generic one. In the tests, both the unknown-region news case and the offline backend case should now log only "failure", with no "end".